When a job question can be asked at both job start and job stop, answering it during job stop puts its follow-up questions into the job-start list instead of the stop list. The follow-ups should appear in the modal currently being answered, right after their base question.

Right now, when a base question is answered and its follow-up is inserted, the target queue is picked from baseQuestion.IsJobStart. The choice is between QuestionData.JobStartData.JobStartQuestions and QuestionData.JobStopData.JobStopQuestions. That flag describes the question, not the modal. So a question flagged as a start question but also asked at stop sends its follow-up to the start list, and the stop modal never shows it. The modal already knows which list it is working through via IsStartQuestion. Selecting the queue from that is the correct source. I'll also update the comment so it no longer claims the question's flag decides the list.

The positioning logic stays as it is. The follow-up goes directly after its base, and its own follow-ups are chosen when it is answered. Nested follow-ups therefore inherit the modal's list too. A test should answer a question flagged IsJobStart inside a stop modal. It should then assert that the follow-up lands in JobStopQuestions right after the base, and that JobStartQuestions stays untouched.